Several test classes capture console output by hand. Each one saves Console.Out, swaps in a StringWriter, restores it in a finally block, and some then normalize line endings themselves. The copies have drifted apart. One test even compares against Environment.NewLine while the others expect "\n". I want one shared way to capture what a piece of code prints, with consistent "\n" line endings, so these tests stay short and behave the same on every platform.

The shared helper class `Konzola` already does this inside `Pokreni`. It swaps Console.Out and Console.In, invokes the assembly's entry point, records any TargetInvocationException's inner exception in `kraj`, and restores both streams in a finally block. It then returns the captured text with "\r\n" replaced by "\n". The output-capturing part is what the tree test and the Aranzman test each reimplement inline, though only the Aranzman test also normalizes line endings, so I'll pull it out into its own method that takes an Action. `Pokreni` will call it and keep only the input swapping and the exception bookkeeping.

An out parameter can't be assigned from inside a lambda. So the entry-point call records its inner exception in a local, and the outer finally copies it to `kraj` while restoring Console.In. That keeps Console.In restored even if capture throws. Only TargetInvocationException is caught inside the action, so anything else still propagates, but Console.Out is always put back first.

In the call sites, the tree test's expectation moves from Environment.NewLine to "\n" to match the normalized output. The now-unused System.IO imports can go. Tests should keep pinning the exact printed text, including the "\n" endings.